The spoken-reference parser can pick up standalone verse cues, but it cannot pull a full scripture reference out of a window of live transcript. When a speaker says "john three sixteen", "psalm 23", "john chapter 3 verse 16", or the transcript holds a written "John 3:16", the reference should be recognised. If the window names several, the most recent one should win. One-chapter books are cited by verse alone ("jude 3"). Chapters or verses that don't exist in the named book must not count as a reference. This lets the app follow along with what the preacher is reading.

Right now the parser has the pieces I need: Normalized folds raw tokens, MatchBook recognises a book name at a position and reports how many tokens it used, ParseNumber reads a spoken or written number and moves an index (and takes an allowHomophones switch), and LastStandaloneVerseCue finds "verse n" cues. Nothing ties a book name to the numbers after it, and nothing works over a sliding window where only the latest reference matters. Transcripts also bring in punctuation and written forms like "3:16", which arrive as one token that ParseNumber would not read as two numbers.

First I'll add a small word-preparation step. It normalises the tokens, splits each one on colons, and trims edge punctuation, including curly quotes and parentheses. After that, "John 3:16," becomes john, 3, 16. The public scan walks forward and tries MatchBook at each position. It lets an optional "chapter", "chapters" or "capitulo" follow the book, then reads the first number. When it finds a reference, it jumps the index past it and keeps the last one found, so a later mention replaces an earlier one.

The edge cases take most of the care. For a one-chapter book, a number above 1 is a verse, accepted only if it fits VerseCount(1). A 1 falls through to the normal chapter path. Anything outside 1..ChapterCount is not a reference. After the chapter, I skip at most two filler words ("verse", "v", "colon", "and", "versiculo", and so on) before looking for a verse. Homophones like "to" or "for" are allowed only if a filler was skipped, so "john three to" does not turn into 3:2. If the verse is missing or out of range, the result is a chapter-only reference: verse 1, with the flag false. The index stays after the chapter, so the skipped fillers remain available to the rest of the scan.

Tests should cover these. "John 3:16" and "john three sixteen" both give 3:16 with the verse flag set. "john chapter 3" gives chapter 3 without a verse. "jude 3" gives Jude 1:3. A chapter past the book's end gives null. An impossible verse falls back to the chapter alone. "john three to" does not pick up a verse. When two references appear, the later one wins. Callers that feed live transcript windows will probably need wiring up to this new parsing step, and I still need to check them.